SheetDisplay no longer builds cleanly. Several of its partial files still call helpers such as ThisApplication, cSub, GetStartkiten, GetEndkiten, GetJigenSuu, DefultColorStart and the GetSyuukei… lookups by bare name, as if they belonged to the class. Those helpers now live on the application object and the current document. The sheet display code should resolve them again and behave exactly as it did before: same Excel application, same document values, same default-colour ranges. This should not force edits to every call site across the SheetDisplay partial files.

Right now the colouring code in this part of SheetDisplay builds a range address from the cell at GetStartkiten() offset by the current row and column counters. It appends ":" and GetEndkiten() and hands the result to DefultColorStart. Elsewhere the class reads display settings through bare calls like GetDspRetuSuu, GetJigenSuu, GetSortId, GetMdiActionStatus and GetSyuukeiDX/DY, and reaches Excel through ThisApplication and cSub. None of those names is owned by SheetDisplay any more. The application-level ones are on AppClass and the display-state ones are on DocClass, which is where Document's public members such as GetJigenSuu now sit. So every unqualified reference fails to resolve.

The same break appears across the project. The dialogs are getting small private cSub, cNowDoc and frmUtility properties that return the appclass members, or have their calls qualified with appclass. Qualifying every call in the SheetDisplay partials would touch a lot of lines in the other partial files (.9, .10, .12 and .17 lean on these heavily). I'd rather add one region of private forwarders to this class. Each forwarder has the same name and signature as the old helper and simply returns the AppClass or DocClass result. The existing call sites then compile unchanged and the behaviour stays the same. ThisApplication and cSub go to AppClass, not through the document, because Document's own ThisApplication and cSub properties are Private. AppClass is the owner anyway.

GetEndkiten is different. It is only used in the two address-building spots here, so I qualify those two calls as DocClass.GetEndkiten() directly instead of adding another forwarder. GetStartkiten in the same expressions keeps going through a forwarder, because the other partial files use it too.

A few things need care. Each forwarder's parameter list has to match the DocClass member exactly, all ByVal, so argument order is not silently swapped. GetSortId(id, kind, pos) and GetMdiActionStatus(Id, Pos, Sts) are the ones to double-check. The ThisApplication and cSub forwarders are properties that re-read AppClass on every access, not cached fields. If the application object or the current document is replaced, SheetDisplay follows it automatically. The forwarders are Private, so SheetDisplay's public surface does not change. I still need to check that no other SheetDisplay partial already declares a member with one of these names, since that would be a duplicate definition. I also need to confirm each DocClass target is accessible from SheetDisplay.

For verification, the first bar is that the whole SheetDisplay class compiles with every bare reference resolved. Beyond that, a test should pin down that the colour range passed to DefultColorStart still spans from the offset start cell to the GetEndkiten address, with the same Id, Sid, Pos and Index values as before. It should also check that a forwarded lookup such as GetJigenSuu(1) or GetSyuukeiDX(pos) returns the same value as calling DocClass directly on the current document.